The 厚生年金 calculation always reads this calendar year's April, May and June salary rows (実施年月 'Hyy.04', '.05' and '.06'). When the form is used between January and June, this year's April to June pay either does not exist yet or is incomplete, so the tables feeding the 6月_1, 7月_1 and 8月_1 columns come back empty or partial. In the first half of the year the calculation should use last year's April to June salaries, and from July on it should use this year's. This is the same rule the 健康保険 calculation follows, so the two insurance figures stay in line.

Each of the three adapters builds its 実施年月 key from the Heisei year of today's date as Year(Date.Now) - 1988, plus ".04", ".05" or ".06", and binds WoID from 基本データ.txt整理番号 by position. Nothing in the key depends on the month. In March 2018 it asks for 'H30.04', which is a month that has not been paid yet. The standard remuneration for 厚生年金 is based on April to June pay, so before July the only complete set is the previous year's.

The fix is to choose the year offset by month. For Month(Now) <= 6 I subtract 1989, and from July on I subtract 1988. March 2018 then gives 'H29.04', and July 2018 gives 'H30.04'. I intend to follow the 健康保険 rule so that both deductions are based on the same salary rows, and I need to check 健康保険 to confirm that it really uses this boundary. I am keeping the expression inline in each of the three queries. A shared variable would be tidier, but keeping the expression inline makes it easy to compare against 健康保険 and keeps the edit small. The string form does not change: the year is still not zero-padded and must match the stored text exactly.

June is the edge case. Because the test is <= 6, June still reads last year's rows, because this year's June pay may not be recorded until the month ends. The bonus screens are moving June into the July period at the same time, but that concerns bonus 支給年月 and not salary. IIf evaluates both of its arguments, which does no harm here because both are constants. IIf returns Object, though, so the subtraction depends on late binding, just as the surrounding code already does. All three adapters must use the same offset, or the April, May and June columns could come from different years.

A test should fix the current date and check the generated keys for three dates. March 2018 should give H29.04, H29.05 and H29.06. June 30 should still give H29. July 1 should switch all three to H30.